Reading a row from the photo camera luminance source currently returns a column of the row-major preview buffer instead of the requested row. Row-based decoding therefore scans the wrong pixels. A row read should return that row, so that a barcode whose bars run down the preview decodes.

Today the row read in PhotoCameraLuminanceSource loops x over Height and indexes PreviewBufferY at x * Width + y. That walks down column y, even though the buffer is stored row by row and the row array is sized to Width. I could keep this transposed reading and call it a portrait-camera feature. However, a row read is expected to return row y, and the decoders scan rows expecting exactly that. The honest fix is to copy Width pixels starting at y * Width. Whether any matrix read in the same source has the same transposition still needs a look, so that the two stay consistent.

The existing test was written around the transposed read. It paints each buffer row a single shade, so only a column crosses the bars, and its name talks about a portrait camera. I'll flip it. Each column gets the shade of module (x - 40) / 3, with a light margin before x = 40 and after the last module, so every row crosses the whole EAN-13 and should decode to 5901234123457. I'll also rename the test so it no longer claims portrait behaviour.